The compare editor shows the wrong icons for copy actions. The one-way copy action shows the two-way arrow, and the two-way copy action shows the plain copy icon. Each should show its own image.

Comparison nodes can now also carry the statuses Identical, Same, LeftOnly and RightOnly. The newer actions (no action, use offline, merge, retain online, different only, replace online, remove online) need images too. Right now these have no image entry, so such rows cannot be drawn with a proper icon.

Users rely on these icons to see at a glance what differs and what will happen on synchronisation.

The image class builds two static lookup tables keyed by enum value. `s_AllAtionList` maps `ActionFlag` members to `ImageResource` objects. `s_AllStatusList` maps `StatusEnum` members the same way. Each `ImageResource` is built from the assembly, `m_ResourceTypeName` and an icon name. In the copy-action block, `CopyAction1w` is given `ICO_PE_CompareOffUnEqualAction2w` and `CopyAction2w` is given `ICO_PE_CompareOffUnEqualActionCopy`. That looks like the names were shifted one slot. The fix is to point 1w at an `...Action1w` icon and 2w at the `...Action2w` icon. I need to confirm that an `ICO_PE_CompareOffUnEqualAction1w` resource actually exists in the resource set. If it doesn't, the icon has to be added alongside this fix.

The bigger gap is coverage. The tree builder now stamps one-sided nodes with `StatusEnum.LeftOnly` or `StatusEnum.RightOnly`, and it adds unmatched objects from either side as one-sided nodes. The status table only knows the older values such as `Only1`, `Only2` and `NotCompared`. Any row whose status is one of the newer members finds nothing in the lookup. The same holds for the newer action flags offered per row.

For the statuses I will reuse existing icons rather than draw new ones. `Identical` and `Same` both mean the sides agree, so they map to `ICO_PE_CompareOnEqual`. `LeftOnly` and `RightOnly` mean the same as `Only1` and `Only2`, so they take `ICO_PE_CompareOnOnly1` and `ICO_PE_CompareOnOnly2`. I could instead translate the new statuses to the old ones before lookup. But the builder sets the new values directly, and other code probably reads `Status` too. Adding table entries keeps the status honest and keeps the icon choice in one place.

The seven actions need their own images, named `ICO_PE_CompareAction<Name>`. Those resources must be added to the resource file, and that still needs doing or checking.

The tables are filled with `Add`, which is probably a dictionary or hashtable. If so, duplicate keys throw during static initialisation and the whole image class would fail to load. `ActionFlag` is split on commas elsewhere, so it is a flags enum. I have to check that `NoAction`, `UseOffline`, `Merge`, `RetainOnline`, `DifferentOnly`, `ReplaceOnline` and `RemoveOnline` have numeric values distinct from the copy and merge flags already registered. A zero-valued `NoAction` could collide with some existing default. Likewise, `Identical`, `Same`, `LeftOnly` and `RightOnly` must not share values with `Equal`, `Only1`, `Only2` or the other existing statuses. Otherwise an alias would look harmless in code but throw at runtime.

A test should build both tables and assert that initialisation succeeds with no duplicate keys. It should check that `CopyAction1w` and `CopyAction2w` resolve to the `...Action1w` and `...Action2w` resources. It should check that each new action flag resolves to its `ICO_PE_CompareAction*` name, and that the four new statuses resolve to the equal and only-1/only-2 icons. It should also confirm that every referenced resource name actually loads an image from the assembly. An end-to-end check that a node created with `LeftOnly` or `RightOnly` renders with an icon would tie this to the builder change.